When a channel is ticked as a favourite in the guide, the tick lands on the row copy that EPGControl lays out and never reaches the guide's own channel. The favourite group is stored from the guide's channels, so ticks are lost. Ticking a row should mark its underlying channel, including after rows are laid out again when scrolling.

EPGControl clones each visible channel into a row and points the clone at the real channel through EPGChannelDataProvider. IsFavorite is a plain dependency property with no callback, so ticking a row changes only the clone. StoreFavoriteChannels reads the guide's EPGChannelCollection, which never learns of the tick. I could make the control copy ticks back when saving, but that would mean tracking every clone. It is simpler to give IsFavoriteProperty a changed callback that pushes the new value to EPGChannelDataProvider when one is set. For that to work, the control has to assign EPGChannelDataProvider before it copies IsFavorite, in both places where it clones. Otherwise the copied value lands while the old provider is still set and gets written onto the wrong channel when a row is reused. I also forward OnClosing from the screen to the PageEPG inside it, so a group being edited is offered for saving when the window closes.

The test should reuse one row across three channels, the way scrolling does. It ticks the row on the first and second layouts, checks that the row shows unticked after it moves to the second channel, and then checks that exactly the first two channels are favourites. The callback probably does not fire on Mono's WindowsBase, so the test runs as a WpfFact.